Resource sheets and reports can only show a resource's built-in properties. Grouped views need heading rows among the resources. A resource's group and its custom field values are also not kept. Resource cells should show their text the same way task cells do, for ID, name, group, max units and custom fields, so grouped and filtered resource views can be displayed.

Today Resource holds basic data such as ID, Name, MaxUnits and Overallocated. It has no group, no custom values, and no way to ask for a cell's text by field ID. Task is gaining the same abilities: an IsGroup flag, a CustomValues dictionary and GetTaskFieldText. The file reader is starting to fill resource.Group and the custom values from the XML, and ViewData is starting to build grouped resource lists. Resource needs matching members, or the reader and views have nothing to write to or read from. I mirror the task method's shape, taking fieldId, dateFormat and lang, so callers can treat both kinds of item alike. This resource method has no date fields yet, though, so dateFormat and lang go unused for now.

A group heading row returns its Name for field 1 and an empty string for every other field. A normal resource maps 0 to ID, 1 to Name, 3 to Group, and 4 to MaxUnits times 100 formatted with "0.##" plus a percent sign. Any other ID looks in CustomValues and returns null when absent, so callers can tell "no such field" apart from an empty value. Tests should cover group rows, the percent formatting (for example 1.5 gives "150%"), and a missing custom field giving null.